When a whole class connects to the server at once, and some players drop out while others answer, the server can crash, drop clients or show a wrong ranking. The list of connected players and the on-screen message list are touched by several threads without coordination. Many simultaneous logins, answers and disconnects should work reliably, and the ranking should stay correct. Font objects created during drawing should also no longer leak.

In this file, `Nachrichten` is a plain ArrayList. The drawing loop copies it with `new ArrayList(Nachrichten)` inside a try/catch, while the server and the window add entries and the drawing thread removes them. The copy constructor enumerates the list, so a concurrent add can throw. When that happens `Liste` becomes null and the following foreach fails. I wrap the list with `ArrayList.Synchronized`. I also copy through `ToArray()`, which takes a snapshot under the wrapper's lock, so the copy no longer races with writers. The ranking line measures its text with a `new Font` that is never disposed. I put it in a `using` block.

The same pattern shows up elsewhere, so the fix has to cover those places too. `Klienten` becomes synchronized, and every foreach over it iterates `ToArray()`. Client threads register and unregister while other threads walk the list. The handover through the static `NeuerClientSocket` is racy when connections arrive back to back: a new accept can overwrite it before the previous thread reads it. Instead I pass the socket as the thread start argument and use `Thread.CurrentThread`. A test should connect 36 players at once, several rounds in a row, and disconnect half of them abruptly. It should then check the exact ranking and that `Klienten` empties.